Exporting the contact analysis pivot grid as text does not reliably give a clean file. The download arrives with the right content type and file name, but the page's own markup can follow the exported data in the same response. A user who opens the saved PivotGrid.txt then finds HTML after the totals. Every export should deliver only the file's contents, every time, however often the export is repeated.

The current test loads ContactAnalysis_DetailView once, finds the Txt item in the ExportPivotGrid menu and posts back with it. It checks the Content-Type and Content-Disposition headers and then only asserts that the body contains the Person, Company and Grand Total rows. That check passes even when page markup is appended after the data, so it cannot catch the defect. The cause is probably that the export writes the file into the response and the request then carries on through normal rendering, instead of ending after the download. I still need to look at how the export action writes and finishes the response. The fix belongs there, not in the test.

In the test I switch the assertion to EndsWith on the same rows, so that anything after "Grand Total\t145\t145\r\n" fails. Because the appended page may only appear on some requests, a single export is weak evidence, so I repeat the whole sequence 20 times: fetch the view, read the menu item id fresh, post back, and check both headers and the ending. Reading the id again each time keeps every iteration independent of the one before. A comment should state the intent, that each download is the file alone and never followed by the page.